The ship-data model checks rule categories by names that do not match the members of the RuleCategories enum for the yacht, high-speed light craft (HSLC) and RUNAV categories. The enum calls these OBBEBEX_RUYACHT, OBBEBEX_HSLC and OBBEBEX_RUNAV. Because of the mismatch, the model probably fails to build, or the rule-dependent editing logic does not apply to these categories. Cwp should stay locked for yachts. Dll editability and the HSLC-dependent flags should also follow the selected rule category correctly.

The model checks the rule category in several places. When the ship is under the yacht rule category, it disables EnableCwp and raises "EnableCwp" by hand, because EnableCwp is a plain auto-property. The Dll editability property returns true only for the yacht, HULL_GRP, HSCHF, HSLC and RUNAV categories, and returns false when there is no ship record. A further property returns true for HSCHF and HSLC. The yacht, HSLC and RUNAV checks use DNVRULE_-prefixed names, but the enum defines these as OBBEBEX_RUYACHT = 100, OBBEBEX_HSLC = 80 and OBBEBEX_RUNAV = 90. So those comparisons refer to names the enum does not have under that spelling.

I could add DNVRULE_ aliases to the enum. That would give two names for each value and keep the inconsistency alive. Instead I point each check at the OBBEBEX_ member. NumberOfIslands_Enabled elsewhere is moving to OBBEBEX_HSLC as well, so every HSLC check ends up on one name. DNVRULE_HULL_GRP and DNVRULE_HSCHF keep their current names. I still need to confirm they really exist in the enum with that spelling, and I need to search for any other DNVRULE_ references in the project.

Tests should pin down three things. First, choosing OBBEBEX_RUYACHT turns EnableCwp off and raises the change notification. Second, Dll is editable for each of the five listed categories, not editable for some other category such as OBBEBEX_Offshore, and always disabled without a ship record. Third, the HSCHF/HSLC property returns true for both of those categories and false for one outside them.